The hall pass page has three reliability problems. The once-a-second clock that updates the displayed time keeps the page model alive after the page is gone. When a countdown expires, the expired-pass handling runs from the countdown timer's own callback rather than the UI thread. A failed operation in one handler is silently swallowed. Fix all three so the page behaves predictably and tells the user about errors.

The constructor starts a dispatcher timer whose callback captures `this` and always returns true, so the model can never be collected and the timer fires forever. I'll have the callback hold only a weak reference to the model. When the reference no longer resolves, the callback returns false, which stops the timer once the page model is gone. This fits better than tracking and stopping the timer explicitly, since the model may not have a clear teardown hook. The countdown elapsed handler calls `StopCountDownTimer` and `DisplayExpiredHallPass` directly from the timer callback, which probably runs off the UI thread. That touches UI-bound state from the wrong thread.

In the handler I'll first set `countDownTimer.Enabled = false` right away, so no further ticks re-enter and show the expiry twice. Then I'll move the stop-and-display work onto `MainThread.BeginInvokeOnMainThread`. The empty catch block should push the general error alert popup before returning. A test should confirm the expired display happens only once, and that the clock timer stops after the model is released.